The save and lookup code in this ExaminationAuthoringandModeration surface form is hard to follow. The loop over the form's controls calls each control `param`, although it is not a parameter. Two different field lookups use the same loop variable name, `oSurfaceFieldData`, which looks like a different class. The suburb category loop reuses a generic name. A group's text field is given the bare type number 3, so a reader has to guess what it means. The code should say what it means, so that reviewers and later maintainers can trust it. Nothing should change for users.

Today the save routine walks `pnlSurfaceForm.Controls` and sorts each control by its ID prefix. IDs starting with "li_f" and "divf" get their own sequence counters. Any other ID not starting with "val", "lnk", "up", "req", "pnl" or "lbl" increments `intDivSeq`. The loop variable is called `param`, which suggests a method or stored-procedure parameter rather than a UI control. I want to rename it to `control`. The prefix tests, the `Replace` calls and the sequence handling stay exactly as they are, so the branching is untouched.

Further down, two separate loops over `arrSurfaceFields` both name their element `oSurfaceFieldData`. Each loop breaks after the first hit. That name is misleading because `oSurfaceFieldData` is also a type in this codebase, and a reader can easily mistake the variable for a field-data row. In the first loop the element is the group field whose `recId` becomes `parentId`, so I'll call it `groupField`. In the second it is simply the field found by name and copied into `oSurfaceFieldL`, so `foundField` fits. The suburb lookup loops over `oSurfaceLookupCategory` rows named `oSurfaceL`, which hides what the category is. `suburbCategory` says it directly. As now, the last matching category still decides `dtDS`.

The one change that touches a value is `surfaceFieldTypeId = 3`. Elsewhere the project already reads field types through `pNums.FieldType`, for example in the switch over `aggregateField.surfaceFieldTypeId`. Using `(int)pNums.FieldType.Text` there matches that practice and explains the number. I still have to check in the enum declaration that `Text` really maps to 3. If it does not, this would silently change the type stored for group child fields. I could add a named local constant instead, but that would duplicate the enum, which is the single source of truth the rest of the code uses.

The `User` property casts `handler.ReturnUser()` to `oUser`. I believe `ReturnUser` already returns `oUser`, which would make the cast redundant, and I'll confirm its signature before removing the cast. If it returns `object` or a base type, dropping the cast would not compile. The setter that writes `Session["user"]` stays as is.

This file is not the only one being tidied. The same partial class family in other files gets similar renames, such as `isControlled` and `isReadOnly` in place of `isOn` and `isOff`, and action-type numbers turned into `pNums.ActionType` members. I should keep the naming style consistent with those files. Because every rename is a local loop variable, nothing outside each loop refers to the old names. A quick search within each method should confirm that no stray use of `param` or `oSurfaceL` is left behind.

No behaviour is meant to change, so a test should pin down what already happens. After saving a form with "li_f", "divf" and plain-ID controls, each should get the same field names and sequence numbers as before. A group's child text field should still be saved with type id 3 and the group's `recId` as its parent. The suburb dropdown source should return the same active lookups. Comparing saved field rows before and after the change on one sample surface would cover the enum substitution, which is the only spot where an error could alter stored data.